The location-aware constructors and the error-node factory of the generated-as-row AST node take their location as a nullable `LocationInfo?` by reference. Sibling nodes are moving to a non-nullable `ref LocationInfo` convention. This node should follow the same contract, so callers can pass location uniformly across the AST and nullable wrappers do not leak into construction paths.

Right now SqlGeneratedAsRow declares every location-bearing constructor with `ref LocationInfo? locationInfo`. That covers the public one taking aas, row and keyword, the protected member constructor, the protected `(ref, bool isError)` overload, and the `protected internal` error constructor. NodeFactory.CreateErrorNode also takes `ref LocationInfo? location`. Elsewhere, the internal constructors being introduced on nodes like SqlArgument, SqlAlwaysOrDefault and SqlTrimOperands take a plain `ref LocationInfo locationInfo`. A `ref` parameter must match its type exactly, so a caller holding a non-nullable LocationInfo can't pass it into this class's nullable slot. The types have to agree.

I'll change the parameter type to non-nullable in all five signatures and leave the bodies alone. The `: base(ref locationInfo, ...)` and `: this(...)` chains then need the base class and the Factory's abstract CreateErrorNode to take the non-nullable form as well. I still need to check those, and every caller that passes a nullable local. I won't keep nullable overloads alongside, because that would recreate the ambiguity the change is meant to remove. A test should build the node and an error node through the factory with a real LocationInfo and check that the location comes through unchanged. It should also confirm that validation still nulls `aas` when MemberValidation fails.